Saving the chosen groups (POS sales included) to an Access file from the F9 menu writes every record in those groups each time, including accounts and sales that earlier transfers already sent. The receiving side then gets duplicates, and nobody can tell what is new. The save should write only records that have not gone out yet. Afterwards it should mark what it wrote as sent, so the next save picks up only later additions. The test should show that only the newly added account is exported.

Today the Access save copies whole tables for the ticked groups. In the test scenario it writes two ACC_A rows and one ACC_B row, even though by that point those accounts have probably already been through a transfer. The tables carry an SP column, which the test's own insert sets to 0 and which looks like the "already sent" flag. The save ignores it when selecting rows and probably never sets it afterwards. I want the export queries to filter on SP = 0. Once the file is written, the rows that went out should have SP set so they are not sent again. Filtering by date instead is tempting because of Date and LastDate, but it breaks on edits and same-day saves. The flag is already stored per row, so it is the right key.

Edge cases: a group with nothing pending should still produce its table in the file, just empty. That is why ACC_B and Stock_A should read zero rather than fail. Marking must happen only after the write succeeds, so that a failed save does not lose records. I still need to check every table the save touches for an SP column, and how the POS tables are marked. Stock_F is expected to export three rows and then have none left unsent.

In the test I will insert a fresh account 'Bank' with SP = 0 just before saving. I will then assert that ACC_A in the file holds exactly that name, that ACC_B is empty, and that Stock_F and Stock_G still carry three rows each. Finally I will check that MySQL's Stock_F has no rows with SP = 0 left, which pins down the marking step.